Biometric sign-in from a registered mobile device fails. When a device gets a new biometric token, the token is stored as plain text. The sign-in path expects the stored token to be encrypted: it compares the presented token to the stored value as-is, then decrypts it to read the expiry. Registration should store and hand out the token in the form sign-in expects, so a device can sign its user back in.

When no usable token exists, the controller builds a fresh biomtricToken from a new Guid, the loginId and the expiry ticks. The expiry is DateTime.Now plus the BioMetricTokenExpiryDays app setting, and the parts are joined with "$". The token goes into the ivnt_BioMetricToken field unchanged. Biometric sign-in compares the token the device presents against the stored value as it stands, then decrypts that value to get the expiry. A plain token can't be decrypted, so the sign-in fails. I'll store configHelper.EncryptData(biomtricToken, context.ApplicationID()) instead, and add a comment saying why. The device has to receive that same encrypted string. Whatever response returns biomtricToken probably still needs a look, so it hands out the encrypted value and not the plain one. Decrypting on the sign-in side would be the other route, but sign-in already assumes the stored form is encrypted.

The else branch, where an existing token is reused, also needs a look. Older rows probably hold plain tokens and won't decrypt. A test should register a device the way this controller writes it, with an encrypted device ID and an encrypted "guid$login$ticks" token. It should assert that presenting that exact token signs in the right LoginId, and that a changed token gets AccessDenied.